The login, tour-selection and friend-finder screens stop the project from compiling. Many of their public methods are declared as overriding a base-class member, but the screens' shared base class probably has no matching virtual members. Examples are the social-login button handlers, the account-creation callbacks, the internet-availability check, the gender and tour handlers, and the friend-list fetch callbacks. The compiler rejects each of them, so nothing builds. The screens should compile again and keep working as they do now: the buttons, server callbacks and signal subscriptions should behave exactly as before.

In LoginSelection, every public handler carries the override modifier. That covers OnFacebookButtonClick, OnGameCenterButtonClick, OnGoolgePlusButtonClick, OnGarteNoButtonClick and OnAnonymousButtonClick, plus onServiceLoginComplete, onAuthError, onAuthConflict, the three onCreateAccount callbacks and both overloads of checkInternetAvailability. Their bodies are ordinary screen logic. They pick the social service from app.storeManager, call onServiceClicked, unsubscribe from the service's signals, and hide the server wait indicator. Nothing in them calls base, and the class derives directly from ViewContainer. I expect ViewContainer to be a generic view base that does not declare OnFacebookButtonClick or onAuthConflict. In that case each override is a "no suitable method found to override" error. I still need to check that against ViewContainer itself.

The same pattern shows up in TourSelectionMenu, with getNeutralFemaleConfig, OnMenButtonClick, OnGenderSelected, updateTourOnServer and the rest. It also shows up in FindFriendsMenuController's fetchFriendList callbacks. So this is one cross-cutting problem, and fixing only LoginSelection would leave the build broken.

There are two ways to fix it. I could add matching virtual members to ViewContainer, or I could drop override from the subclasses. I am dropping the modifier. Adding virtuals would fill a shared base class with screen-specific names, such as getNeutralMaleConfig, a typo'd OnGoolgePlusButtonClick and fetchFriendListFailed. Those would be empty stubs that nothing dispatches through polymorphically. The callers here reach these methods directly. The UI probably wires them by name, and signals take them as method groups, such as socialService.onAuthError.remove(onAuthError) and successHandler.add(this.onCreateAccountSuccess). Neither path needs virtual dispatch. Keeping the methods public keeps them visible to inspector-wired buttons, and keeping their signatures unchanged keeps the delegate types matching for signal add and remove.

I need to watch one edge case. If ViewContainer really does declare one of these names as virtual, plain public turns the override into hiding. The compiler would then warn, and any call made through a ViewContainer reference would go to the base version. Before removing each modifier, I should check that ViewContainer has no such member. I also need to keep both checkInternetAvailability overloads public and with their current parameters, because the no-argument one forwards to checkInternetAvailability(true). The change touches only modifiers. The popup and availability logic, and the stop/start and listener removal in the callbacks, stay as they are. Other screens that follow the same pattern probably need the same edit, so I will search the project for override on ViewContainer subclasses.

The main test is that the project compiles without errors or hiding warnings on these types. Beyond that, a smoke test should pin down the behaviour. Pressing each login button should still reach onServiceClicked when the network is up. A login result should still unsubscribe onAuthError and onAuthConflict. The tour gender buttons should still set selectedFemale and run OnGenderSelected. A friend-list error should still log through Debug.LogError.